Tapping the target to play a random break animation is uneven: the last entry in the list plays only right after the one before it, and an empty list causes an error. Every entry should be picked fairly, and an empty list should do nothing.

In onClick, a single-entry m_breaks list cross-fades straight to m_breaks[0]. With more entries, the code draws an index with Random.Range(0, m_breaks.Count-1). The int overload excludes the upper bound, so the draw never yields the last index. That index is reached only when the draw repeats m_lastIndex and the code steps one past the previous choice. An empty list skips the single-entry branch and reaches Random.Range with zero, where it fails.

I'll return early when the count is zero, which covers the empty case before either branch. I'll also pass m_breaks.Count as the exclusive upper bound so every index is drawn directly. The no-repeat step stays as it is. Because the draw can now return the last index, I still need to check that stepping past it wraps back to zero and doesn't run off the end. A test should cover an empty list doing nothing, every entry being reachable, and no back-to-back repeats.